The Change Category form loses track of which article it is working on. Cancelling the Browse dialog still runs the title lookup instead of leaving the current article alone. Looking up the chosen file's title matches any article whose title merely contains that text. A file named with an upper-case extension such as .TXT is not treated as a text article. Worst of all, when the update finds no article with that title in the old category, the file still ends up in the new folder while the record keeps the old category. After a failed update, file and record should agree and the user should be told.

In the browse handler, the code copies the file name into txtOpenFile only when the dialog returns OK, but whatever the result it goes on to derive a title from SafeFileName and query Articles. That query uses LIKE with the title wrapped in percent signs, so "Swim" also finds any longer title containing it, and an empty title probably matches every row. I will return early when the dialog is cancelled so the article already shown stays put. I will also compare the title with equals instead of building a wildcard pattern, because titles identify rows elsewhere in the form and a partial match can load the wrong article.

checkFileExt returns the text after the last dot exactly as written, and callers compare it with lower-case literals such as "txt". Lower-casing it inside the helper fixes every caller at once rather than patching each comparison.

The update path moves the file with File.Move before running the UPDATE, and it ignores the value ExecuteNonQuery returns. If the title in txtArticleTitle has been edited, or oldCat is wrong, no row changes and the library is left split. I considered moving the file only after the update succeeds, but the existing comment documents the move-first order, and the text and Word handling after ExecuteNonQuery works with targetFile. So I will keep that order. When ExecuteNonQuery returns 0, I will move targetFile back to srcPath and throw an InvalidOperationException so the existing catch reports the failure. An exception thrown by the update itself still leaves the file moved. The comment needs to state that only the no-row case is undone. The test should open a search result from a category other than the selected one, rename its title to one no row carries, pick a new category, and press update. It should then assert the error message, that the file is still in the old folder and absent from the new one, and that the record's category is unchanged.